When a download or run action fails, the error dialog shows only the result's bare message text. Users should instead see the failure as the result type renders it, so the dialog carries everything the result describes and not just its message field.

In the view model, when the result is not successful, the else branch sends a UserFeedbackMessage with result.Message, OK and an error icon. That passes only the message text. I'd rather show result.ToString(), which is probably where the result type puts its full, user-facing form. I still need to check what that type's ToString override actually returns. If it doesn't override it, the dialog would show the type name, which is worse than today. The button and icon stay as they are, and the success branch is untouched.

In the same file I'm also dropping the using for Dravevio.LogicController.Engine.Circuitry. Other command files are shedding unused usings too. Before I remove it, I need to confirm that nothing here still resolves through that namespace. A test should check that a failed result's feedback message text equals result.ToString().